Closing the progress window while an Excel export runs does not stop the export. Under Mono the window also misbehaves, because it lives on its own thread. Closing the window should cancel the export, so that no workbook comes out.

Right now both the export and the print-preview code start a new Thread whose gonew calls Application.Run(go1). The progress form therefore runs its own message loop, and the worker sets progressBar1 with cross-thread checks turned off. Mono's windows do not accept calls from another thread, so this setup is unreliable there. A close may never reach go1_FormClosed in a way that sets end in time. The code switches off cross-thread checks rather than marshalling with Invoke. I would rather show go1 on the calling thread and call Application.DoEvents after each column's progress update, which is simpler. That lets the form paint and handle a close between columns, and the existing end flag then stops the loop. The print path needs the same switch from thread to direct gonew, plus DoEvents. I also have to update the class doc comment on go and the stale thread comments.

The new test starts a Timer that finds the visible go form and closes it once. It then clicks "导出Excel" on a product grid's context menu. It asserts that the close happened and that no sheet comes back, which pins down that closing cancels the export.